The leaf centre-line drawing in MlcData no longer compiles, because ClientRectangle.Center() now returns a point instead of a single float. The centre lines should still be drawn around the horizontal middle of the control, spanning DrawLeafCenterLineAreaWidth, so the MLC display renders as before.

When DrawLeafCenterLineAreaWidth is positive and PenCenter is set, the centre-line block works out left and right bounds XL and XR. It does this by adding and subtracting half of DrawLeafCenterLineAreaWidth from ClientRectangle.Center(), and it uses that result as a float. Center() on a rectangle probably now yields a point-like value instead of a scalar, so the arithmetic no longer type-checks. The intent here is clearly horizontal: XL and XR are x positions, like the XR used for the vertical edge line drawn from Top to Bottom just above. So the fix is to take the X component of the centre. I don't want to compute Left plus half of Width inline, since the helper already expresses the intent.

Other callers of Center() across the project probably need the same adjustment. Each should be checked to see whether it wants the X or the Y component. A rendering check could confirm that XL and XR stay symmetric about the control's horizontal middle, including when the control is offset from the origin.